When a mission list switches maps, a mission button can show the wrong state. In the energy-lock case, a button that showed an unlocked mission on map 1 is reused for a locked mission on map 2. Once energy is refilled, that locked mission should still show its lock. The risk is that it looks playable because the button still reacts as if it held the earlier mission. Locked missions must stay locked through energy changes, whatever the button showed before.

Today `MissionButton.Refresh` takes the new mission, checks whether it is locked, and in the unlocked branch adds `HandleOnCanPlayChanged` to `GameRoot.Game.onCanPlayChanged`. Nothing drops an earlier subscription. The existing comment admits that every unlocked Refresh adds another subscription, while OnDisable removes only one. So when the same button is refreshed first with an unlocked mission (Mission02 on map 1) and then with a locked one (map 2's second mission), the old handler stays attached. When energy is refilled, the can-play event fires and that stale handler probably reapplies the unlocked or energy state, hiding the lock icon.

I'll remove the handler at the top of Refresh, before either branch runs. Removing a delegate that isn't attached does nothing, so this is harmless on the first call. It fixes both problems at once: the locked branch ends with no subscription, and repeated unlocked refreshes keep exactly one, which lines up with OnDisable's single removal. Unsubscribing only in the locked branch would still let subscriptions pile up across unlocked refreshes.

The test should set things up so Mission02 is open on map 1 and map 2 is available. For that it gives Mission01 a star, adds the Map2 ability, and buys store item 3, which is probably map 2's unlock. It then spends energy below one and switches from map 1 to map 2. It asserts that `Mission2Button`'s lock icon is active both before and after the refill.